Recordings whose data runs past the 1,000,000-byte buffer do not load, so longer files cannot be viewed at all. The Copy button is also enabled before any folder is opened and stays enabled when a folder has no recordings. Long recordings should load and show their length, and Copy should be available only when there is a recording to copy.

UpdateWAV skips the 46-byte header and reads Length − 46 bytes into the fixed FileBuff in one call. Once that count exceeds the buffer, the Read call probably throws before InFile.Close runs, leaving the file open. The simplest fix is to replace FileBuff with a larger array when a recording needs more room, and to close InFile in a finally block. Reading in chunks would cap memory, but the drawing loops index FileBuff directly, so I would be rewriting the trace code. A larger fixed buffer would only move the limit. The 40 trace reuses the same buffer with the 28 file's byte count, so it now fits. The 40 file may be shorter, though, so I'll use the count Read returns and draw only that far. While here, a negative typed index should also fall back to the first file in Next and Previous.

For Copy, I'll start the button disabled in the designer and toggle it alongside Next, Previous, Play28 and Play40 in both folder-load branches. The tests should pin down three things. A long recording in its own folder loads without error and TimeLabel reads "Recording Length = 100 Seconds". Copy is disabled before opening and after an empty folder. When a 28 file has no 40 partner, Copy writes exactly that one file to the extract folder.